On the bookmark screen, reloading, or refreshing after a delete, updates what the screen binds from a background thread. That covers the spot list, the route list, the visible parts and the loading indicator. These changes raise PropertyChanged off the main thread, which the UI toolkit does not support. This can cause crashes or views that fail to update, especially on Android. After a reload or delete, every bound property change on the bookmark view model should happen on the main thread, and the indicator should still clear when loading finishes.

ViewBookmarkList starts two tasks, one for spots and one for routes. Each has a ContinueWith that assigns SpotList or RouteList from the result. Then Task.WhenAll(...).ContinueWith calls ChangeVisibleParts(true, false). The callers, which are the reload path, the other refresh path and the delete flows, chain another ContinueWith that sets ShowIndicator = false. ContinueWith with no scheduler runs on a thread-pool thread, so all of these setters raise PropertyChanged off the UI thread. That is the bug.

I could remove the ContinueWith chains and rely on plain await resuming on the captured context. But some callers are not awaited, such as the fire-and-forget ViewBookmarkList().ContinueWith in the delete path, and the continuations may themselves run in background contexts. Wrapping each UI-facing assignment in Device.BeginInvokeOnMainThread is the smallest change and works no matter where the continuation runs. For the list assignments I read x.Result and y.Result into locals inside the continuation and only post the property set. The result is taken while still in the continuation, and the UI thread does only the cheap assignment. Because BeginInvokeOnMainThread queues each action and the main thread runs them in the order they are posted, the order still holds. The lists are posted before the WhenAll continuation posts ChangeVisibleParts, and the caller's indicator reset comes after that.

A test should open the bookmark page under a fake server and wait until it is idle. It should then hook PropertyChanged to record any property name raised when the current Looper is not the main looper. Then it executes ReloadButtonTappedCommand on the main thread, waits for ShowIndicator to go false, and asserts the record is empty.